The TwincatService code is hard to read. Device lookups wrap both sides in redundant object casts, notification handling uses throwaway names like "a", and some assignments carry stray parentheses. Tidy this for maintainers without changing how devices are matched or how variables update.

In Remove and Write, the lookup compares (object)x.tcDevice with (object)device inside Devices.Single. The casts force a plain reference comparison, which matches what the comment says: devices are matched by reference, not by name. The cleaner form drops the casts. That keeps the same meaning only if the Device type does not overload ==, so I still need to check that type before relying on it. If it does overload ==, dropping the casts would quietly change matching. In that case ReferenceEquals is the honest choice. The exception paths stay as they are. Remove swallows Single's exception, and Write lets it reach the caller.

In the companion file I rename "a" to "variable", inline a temporary in the array loop and drop redundant parentheses around stateInfo.AdsState. The struct write-back into Variables[i] must stay. A test should confirm that Write on a registered device still reaches the right plc. It should also confirm that Write on an unregistered device still throws, and that Remove on one still does not.